The launcher window's code-behind builds with compiler warnings and has some untidy spots. Two catch blocks declare an exception variable they never use, the auto-hide timer handler's name has a typo ("Hidet"), and the slide-in animation's start value has a redundant cast. The file should be cleaned up so it builds without these warnings and reads correctly. Behaviour must stay exactly the same: the slide-in, the device list binding and the auto-hide shutdown.

In the window's code, both the device list binding and the auto-hide shutdown are wrapped in try/catch blocks that declare `ex` and then do nothing with it. The compiler flags that as an unused variable. The timer's Elapsed handler is named `OnAutoHidetTimer_Elapsed`, a plain misspelling. The animation's `From` explicitly casts `SystemInformation.WorkingArea.Bottom` to double, which is unnecessary because an int converts to double implicitly. That matches how `To` is already written a line below. None of these are bugs, but they add noise to builds and make the file harder to scan.

I'll drop the variable from both catch clauses and keep them as bare `catch (Exception)`. This keeps the current swallowing behaviour unchanged, since whether those failures should be logged is a separate question. I'll rename the handler, and the subscription in the timer setup has to change with it. The handler is private and attached only there, but I should still search the project for any other reference, such as XAML or reflection, before renaming. I'll remove the cast. The animated value stays the same because the implicit conversion produces the identical double. There is no new behaviour to test. The check is that the project builds with fewer warnings and that the launcher still slides in, binds its list and shuts itself down when the timer fires.